The menu tests only exercise free mode after setting the saved truck and level to 1 by hand. That hides whether a fresh player, with nothing saved, actually gets a working game. The Remove Ads button is also never clicked. The tests should confirm several things:
- Free mode starts cleanly with default choices.
- Starting free mode leaves the player's saved truck and level untouched.
- Remove Ads responds with sound and its log line.

Right now the free mode test sets PlayerPrefs "Truck" and "Level" to 1 before clicking FreeModeButton. It then checks only that GameConstants.CurrentGameMode is FreeMode and that the Game scene is loaded. Those preset values mask the case a new user hits, where nothing is stored yet. I'm dropping the presets. I'll let two frames pass so the Game scene's startup runs, then assert three things: "Truck1" is active, the output contains "activating level number:1", and no "Exception" appears. I'm also adding a second case. It stores Truck 3 and Level 2, reloads Truck Selection, clicks FreeModeButton again, and checks that both prefs still read 3 and 2, so starting free mode doesn't overwrite the player's own selection. Whether PlayerPrefs start empty for each test probably depends on the EngineTest setup, and that still needs a look. The reset of CurrentGameMode to CareerMode at the end stays as it is.

In the main menu test, clicking RemoveAdsButton should leave the "MainMenu" AudioSource playing and write "Remove Ads called" to the output, which pins the button's visible response.

Alongside this, the gameplay test gains timing checks. After the level completes, the scene stays "Game" for a while before "Game Over" loads.